The sample-template partial class `Vorlagenbeispiele` declares the same party-name constants, such as `Hausverwaltung` and `Eigentuemer`, in more than one of its parts. That clashes and spreads the fictional names around. Each name should be defined once, shared by every sample, and still end in "(fiktiv)".

`Vorlagenbeispiele` is a static partial class spread over several files in `BribeRio.FotoReport.Kern.Muster`. This part declares `Baufirma`, `Hausverwaltung`, `Maler`, `Fliesenleger` and `Eigentuemer` as private consts. Another part declares `Haustechnik`, `Kanalbetrieb`, `Werkstatt`, `Hausverwaltung`, `Gebaeudeservice` and `Eigentuemer`. `Hausverwaltung` and `Eigentuemer` are therefore declared twice in one type, which the compiler rejects as duplicate members. Renaming one copy would silence the error but keep two sources for the same fictional name. So I take the constants out of both parts and give them a single home that all parts can see. The comment about every name ending in "(fiktiv)" should move with them.

While touching this file I also drop the `Uebersetzung` using, which looks unused here. The related unused usings in the other parts go too. Every sample that prints a party name still needs a look to confirm it resolves to the shared constant. A test should check that each sample report's party names end in "(fiktiv)" and that `Alle` builds without throwing.